The helper that builds 400 responses names its message parameter `for400`, while its sibling helpers for 404 and 500 call the same parameter `message`. Callers that pass the message by name have to remember this one exception. The bad-request helper should follow the same naming as the other error helpers so the call sites read consistently.

`Response_BadRequest(code, title, for400, errors)` forwards `for400` to `Response_Error` in the slot where the other helpers pass `message`. `Response_InternalServerError`, for example, takes `string message`. The odd name gives no extra meaning, and its purpose is unclear. It only makes this helper the exception. In this controller, the Add and Save-style paths pass "Input error(s)" with the collected error list, and the name-lookup path passes "name must be set". All three pass it by the name `for400:`, so they would stop compiling once the parameter is renamed.

I'll rename the parameter to `message` and update each named argument at those call sites. I'm keeping the named form rather than switching to positional arguments, because the name documents what the string is. Behaviour doesn't change: the same status, code, title, text and errors reach `Response_Error`. Other controllers probably call `Response_BadRequest` with `for400:` too, so I still need to search the whole project for that name. A compile is the real check. Any test should just confirm that the 400 responses still carry the same message text and the same error list.